The main form's code spells out fully qualified names like System.Windows.Forms.Form, System.EventArgs and System.Threading.Thread, even though short names are available elsewhere in the file. This is noisy and inconsistent. I want these references shortened without any change in behaviour.

FrmMain derives from System.Windows.Forms.Form. FrmMain_Shown takes a System.EventArgs. The progress loop calls System.Threading.Thread.Sleep(200) between Application.DoEvents and the pbProgress check. The file already uses Application unqualified and has using directives at the top, so the full namespaces are probably just leftovers. Shortening them to Form, EventArgs and Thread is only a readability cleanup. The compiled result stays the same as long as each short name resolves to the same type.

The risk is name resolution. Thread needs a using directive for System.Threading, and I still need to check that the file has one. Form and EventArgs need System.Windows.Forms and System. I also need to check that no other imported namespace or DorbeRix type is called Form, EventArgs or Thread, or the short name could become ambiguous or bind to the wrong type. FrmMain is not declared partial, so no designer partial names the base class. A clean build is the test. The form should still show and advance its progress bar as before.